The statistics code casts each item from `StatisticValues` to `ReadingItemViewModel` before reading `ReadingTime`. This happens when working out the year span for axis formatting and when finding the first year to count from. The casts are noise and would hide a type mismatch. The reading time should be read directly from the collection's items, and the behaviour should stay exactly the same.

In three places the code takes `StatisticValues.First()` or `.Last()` and casts it to `ReadingItemViewModel` to get `ReadingTime.Year`. Two of these compare the span between the last and first entries against a threshold, 9 in one branch and 5 in the other, to set `bSmallYearFormat`. The third finds the earliest year after `OrderBy(r => r.ReadingTime)`. That lambda already reads `r.ReadingTime` without a cast, and so does the `foreach (var r in ...)` loop. So the collection's element type probably already exposes `ReadingTime`, which makes these casts redundant. I'll confirm this against the view model's declaration before relying on it. If the collection were typed more loosely, the `OrderBy` lambda would not compile either.

The fix is to drop the five casts and leave the expressions as they are. I won't rewrite the span checks, for example into a min/max over all items. That would change behaviour whenever the list is not sorted by time, and this cleanup should not alter results. The empty-list cases stay as they are: the `Count > 0` guards remain, and the try/catch around the first-year lookup keeps its `DateTime.Today.Year - 10` fallback. A test should check that `bSmallYearFormat` switches at the same year spans as before, and that the starting year equals the earliest reading's year, or the fallback when the list is empty.